The point coordinates on the room data objects (the wall begin and end points, border-line points, and the floor margin on room properties) now use a wider numeric type so that saved plans keep their precision. Since then the project no longer builds: this 2D house script and several sibling scripts still feed those values straight into Unity vectors, which only accept float. I want everything to compile again, with door, window and hole snapping, their distance from the wall start, and room-edge alignment behaving exactly as before.

This script reads wall geometry from the data layer in many places. For each door, window or hole it calls ShareMethods.GetWallBeginAndEndPoint to get two RoomPointDto objects. It turns their x and y into Vector2 values (ver01 and ver02, or beginV2 and endV2, or verOne1 and verTwo1). From those it finds the perpendicular foot from the object's local position, or computes distanceFromStart with Vector2.Distance. The room-edge snapping code near the end does the same, measuring trial points against the wall line with GetPointToLineDistance.

The build broke because RoomPointDto.x and .y are no longer float. Judging by how the sibling scripts now handle BoDaXianPointDto.X and .Y and marginFloor, they are probably double. C# has no implicit conversion from double to float, so every new Vector2(point.x, point.y) fails to compile. Unity's Vector2 and Vector3 hold floats, so the data has to be narrowed somewhere before it reaches them.

I could have added a helper on RoomPointDto that returns a Vector2, or an implicit conversion operator, and made each call site shorter. I decided against it. An implicit operator that quietly loses precision hides exactly the narrowing the wider type was meant to make visible. A helper would mean touching the DTO class and every other consumer together. Moving the geometry code to a double vector type is far out of scope, because every math routine on shareMathD takes Vector2. The smallest correct fix is an explicit (float) cast at each point where DTO data enters a Unity vector. That keeps the narrowing visible and leaves the data model alone.

Before the type change the values were already float, so casting back to float gives the same numbers the code used before for anything that came from float data. Snapping distances, the perpendicular intersection and which wall counts as nearest should therefore not change. The cast must bind to the operand only, which it does in (float)x. Where a sibling script divides, as in (float)roomPro.marginFloor / exceptNum, the division still runs in float just as before. Null handling stays the same: the null checks on wallBeginPoint and begin come before the casts, and the casts add no new dereference. Assigning the float result of Vector2.Distance to distanceFromStart still compiles whether that field is float or, probably, now double, because widening is implicit. I need to check that field's type so I don't introduce a second conversion problem elsewhere.

The same pattern appears across the project. ShareMethods builds wall points and object positions. DownloadAndCreateAssect builds border-line corners from BoDaXianPointDto. DragPoingOrWall does overlap checks, the 25f proximity check, wall offsets and angle limits. Each of those needs the same casts, and the compiler will point me to any site I miss. Arithmetic such as currWallBeginPoint.x + moveOff.x, assigned to a float local, also fails now. It needs the cast on the DTO operand rather than on the whole sum, so the addition stays in float as before.

For tests, the main check is that the project compiles with no remaining double-to-float errors. Beyond that, I want a test that snaps a door, a window and a hole onto a known wall and asserts that distanceFromStart and the chosen wall GUID match what float-valued points gave before. I also want one where an object moves between walls, so that the oldWallDto/newWallDto gUID comparison still moves the item to the other wall's list. Finally, a room-edge alignment case should confirm that the side picked by comparing jlOne against the other distance is unchanged.